The deferred device-link claim code cannot report two situations precisely. It cannot say that a link is occupied by a request still waiting, or that no hold applies at all. It also cannot say that a decision has already been consumed. Callers then see a misleading neighbouring state. Both situations need their own distinct, reportable outcome.

Today `LinkHold` offers Free, Holder, ParkBeside, HeldByAnotherDevice, Full and Denied. `DecisionClaim` offers NotDeferred, Claimed, Used, Revoked, LeftToWaitingSibling and Expired. A link blocked by a waiting request, rather than by an active holder on another device, has to be squeezed into one of those, probably HeldByAnotherDevice or Free. The same happens when there is no hold to speak of. Likewise, a second attempt on a decision that was already taken can only come back as Used or Expired, which blurs it with the other paths, and Expired may be tied to `SpentLinkDecisionGrace` of 15 minutes.

I add a waiting-request hold and a "none" hold to `LinkHold`, and an already-consumed outcome to `DecisionClaim`. I append them at the end of each enum instead of inserting them near related members. That way Free and NotDeferred stay the zero defaults and the existing numeric values keep their positions, in case anything stores or compares them. The code that computes these states and any switches over them still need a look to make sure they produce and handle the new members. Tests should pin two cases. A link occupied only by a waiting request, under `MaxWaitingPerLink`, reports the waiting-request hold. Repeating a claim on an already consumed decision reports the consumed outcome, not Used or Expired.